The "Gestures" example scene only has a Fire button that lights while a finger stays over it. Nothing in the scene shows a button that is pressed where it stands and then stays held until its own finger lifts, even if that finger slides off. Add such a button to the scene, with its presses and releases printed in the log, so this mode can be tried and checked by tests. In particular, a finger lifting elsewhere must never release a button that another finger is holding.

The scene setup in Player builds one VirtualButton named "Fire" at Rect(400, 20, 60, 60), a VirtualStick and a VirtualDpad. GestureLog logs the Fire button's OnDown, frame count and OnUp. None of this uses needsPressedOver or remainActiveUntilLiftOff, so the lift-off path in VirtualButton's TouchStartedOverButton is never exercised by the example. That path subscribes to MobileInput.OnEnd<Touching> filtered by finger id and clears hudElement.isActive. That subscription, and the matching one in the stick's touch handling, probably never goes away. So a later, unrelated touch that reuses the same finger id could switch off a button held by a different finger.

I'm adding a second VirtualButton called "Hold" under root. It gets its own HUD element "HoldButton" at Rect(320, 20, 60, 60), left of Fire so the two don't overlap, and both needsPressedOver and remainActiveUntilLiftOff set. I'm extending the existing button field in GestureLog to "button, hold" rather than adding a separate class, because the scene builder already fills that object. GestureLog gets plain "Button Hold down" and "Button Hold up" logs. I'm not copying Fire's frame counter, because these messages are what a test asserts on. The header comment has to say two VirtualButtons now. Fixing each OnEnd subscription so it unsubscribes itself once its finger lifts happens in the runtime files alongside this.

The test should press and lift finger 0 on the hold button, in GUI points that map inside its rect. Then it holds it with finger 1 and taps elsewhere, which probably reuses finger 0. It should assert that "Button Hold down" appears and "Button Hold up" does not. The existing scene-reload test should still find its own buttons.